The bar-family lookup on the rebar view is now called GetCategory, but other callers, including the waist-bar and haunch-bar checks, ask for the same thing under several other names. Those calls should keep working and always give exactly the same family as GetCategory.

GetCategory works out a bar's BeamGangJinType and falls back to 未知 when nothing matches. Elsewhere, calls to the old, unclear accessor are being switched to GetCategory. Other callers still use other names: the properties BeamGangJinType and GangJinType, and the methods GetBeamGangJinType, GetGangJinType, GetRebarType and GetRebarKind. The waist checks compare only against 左腰筋 and the haunch checks only against 垂直加腋筋. I could rewrite every such caller, but I probably can't reach all of them, so I will add thin internal members that just return GetCategory(). That keeps a single implementation, so the names cannot drift apart. Each alias must forward to GetCategory and not to the barType field, because a top bar reports 上部筋 from GetCategory while its barType can be 架立筋.

A property named BeamGangJinType has the same name as its enum type. I need to confirm that existing references to enum members such as BeamGangJinType.未知 inside the class still resolve to the enum. I also need to check that the internal members are visible to the assemblies that call them. A test should build a waist bar and assert that every alias returns 左腰筋, and do the same for a haunch bar with 垂直加腋筋. It should also cover a bar with no match, where each alias returns 未知, the same as GetCategory.